In RunningEnvironmentManager, the loops over players in the obstacle and running coroutines each use a different index name, x, y or z. The names follow the order the loops appear in the file and mean nothing. A reader could take them for coordinates, and it is easy to think one loop's index depends on another's. Every one of these loops runs over the players from 0 up to nPlayerNum. They should read the same way, with one plain loop index name. This is a readability cleanup, done along with fixing misspelled and vague names elsewhere in the project. Behaviour must not change at all.

Today the obstacle coroutine raises every player's obstacle over 50 steps, lowers it again over another 50, then snaps each obstacle's y to -1. The running coroutine moves every pig along -z for 200 steps. Later it runs every pig except nTgtPlayerNum for 60 more steps, then calls SetReadyPosition on the non-target pigs. Each of these inner player loops runs an index from 0 while it is below nPlayerNum. One uses x, the next y, and the last z, and the running coroutine repeats the same x, y, z pattern.

The trouble is the naming, not the logic. The code moves transforms with Vector3 offsets on the y and z axes, so loop variables called x, y and z read like axis names. A line such as arrObstacleObj[y].transform.position -= new Vector3(0.0f, fMovingYFactor, 0.0f) looks at first glance as if y has to do with the vertical move. The loops do not nest and do not share state, so giving them different names suggests a link that does not exist.

I'll call the player index i in every one of these loops. That is the usual name for a simple counter, and none of these loops sits inside another player loop, so there is no shadowing to worry about. I also thought about a descriptive name like nPlayerIdx, which would fit the Hungarian style of nAniIdx and nTgtPlayerNum. But the loop bodies are one or two lines, and i keeps them short. The outer animation loops already use nAniIdx, so i cannot collide with them. While I'm in here I'll also fix the missing space in the z < nPlayerNum condition.

This is not a functional change. The bounds stay the same (from 0 while below nPlayerNum), the step counts stay 50, 50, 200 and 60, and so do the check against nTgtPlayerNum, the snap to y = -1, and the calls to RunningPiggy, SetReadyPosition, SetPiggyIdleAnimation and GameCanvasMgr.FinishReset. I have to make sure every use in each body is renamed together with its declaration. If one arrObstacleObj[x] were left behind after its loop became i, it would probably fail to compile. That would at least be loud, not silent. The other changes going in at the same time are of the same kind: fixing the spelling of bShowFalg and MouseAnimtion, and renaming nRandIdx, which is not random, to names that say what the index holds. None of them touches this file's logic.

A test only needs to pin down that nothing changed. After the obstacle animation, every obstacle for indices 0 up to nPlayerNum should be at y = -1. After the running sequence, every pig except nTgtPlayerNum should be back at its ready position, and the target pig should be left where the first loop put it. Running the scene with a few different player counts and target indices, and comparing final transforms with the current build, would cover it.